The chat has no test covering it. When a named player opens the chat from the stats overlay, types a message and sends it, the message should appear under the player's name and the input should clear. Nothing checks this today, so a regression in chat would go unnoticed.

The jobs tests drive the game through its start class and read the screens the host prints, but none of them touch the chat. Sending a message depends on the player having a name. So I build a Player first, run PlayerIdentity_SetPlayerName with "Roadster", and start the Game with that player's Core.UserProfile. That command probably needs its entry in the command hash table, which is where the "PlayerIdentity_SetPlayerName" line goes.

The test then clicks PlayerStatsOverlay._chatButton, types "hello" into ChatScreen._input, clicks ChatScreen.Send, and prints ChatScreen. It has to pin down three things. First, _messages shows "Roadster: hello", which covers both the name prefix and the text. Second, _input is back to an empty input, so the field clears after sending. Third, game.Errors stays empty. Checking the printed screen, rather than a module's internal state, keeps the test on what the player actually sees.